The XML serialization attributes on the internal representation classes repeat the same literal strings ("name", "string", "typeDeclaration", and so on) in many places. A typo in any of them would silently change the XML format. The names should be defined once and shared by every class.

Right now InternalTypeDeclaration carries the literal "typeDeclaration" on its XmlType. Its Name and Parent fields use the attribute names "name" and "parent", each with DataType "string". InternalNamed, InternalObjectDeclaration, InternalSignature, InternalDomain, InternalOperator and the other internal classes repeat the same pattern. "name" and "string" show up on almost every class. Nothing ties these copies together, so a misspelled copy would only be noticed when some document fails to round-trip.

I'll reference shared constants from static classes instead: XmlTypeName, XmlAttributeName, XmlElementName and XmlDataType. They have to be const strings, because attribute arguments must be compile-time constants, and a static readonly field or a lookup would not compile there. Form and the other settings stay as they are. Each constant must hold exactly the old literal, or the wire format changes. I'll convert every internal class in the same pass. A test should serialize and deserialize a sample domain and compare the result with existing XML, so the element, attribute and type names are pinned down unchanged.